Across the data-processing code, several locals carry generic names such as `list` and `text` that say nothing about what they hold. In the filter helpers this is worse than vague. The chunked IN-clause lambda uses a parameter named `list`, while nearby code uses `list` for other things. The LIKE-pattern builder calls its already-escaped pattern `text`. A reader has to trace each value back to where it is set before the logic makes sense. These locals should get names that describe their contents. Behaviour and generated SQL must stay exactly as they are.

The filter-combining helper removes duplicates from the merged items with Distinct and stores them in `list`. If only one item is left it returns `left`; otherwise it builds a new FilterValue of the same type. In the SQL builder, SqlList.Partitions splits the operands into pieces. Each piece goes into a lambda whose parameter is also called `list`, and the lambda turns it into either "left IN piece" or "left NOT IN piece", joined by OR or AND. The LIKE helper escapes the pattern into `text` and then adds the none-or-many wildcard according to LikeFilterKind. None of these names tells you what the value is. The lambda parameter is the worst, because it is really one chunk of a partition.

I am renaming locals only. The new names are `distinctItems`, `chunk` and `escaped`. I could pull the IN-chunk lambda out into a helper, but that would alter the structure on top of the names, and this pass is meant to be about names alone. The other files get the same treatment. There, `list`, `hashSet`, `dictionary` and `text` become names like `missingDrillDowns`, `filterNames`, `connectionParameters` and `securedConnectionString`. That keeps the naming consistent across the namespace.

Each rename has to reach every use in its scope. For `chunk` that means both arms of the ternary. For `escaped` it means all three cases of the switch. A missed use either fails to compile or, worse, binds to some other variable that happens to have the old name. I need to check that none of the new names shadow a field or another local in the same method. The existing tests should pin the behaviour down. I want cases that merge two equal single filters and expect `left` back. I want cases where a partitioned IN or NOT IN produces OR-joined or AND-joined chunks. I also want the starts, ends and includes LIKE patterns on text that needs escaping. The output of all of these should be identical before and after the renames.